The loading overlay sometimes hides itself off the UI thread. When the wrapped work finishes on a background thread, the visibility reset in ShowUntilDone runs there too. UI state must only be changed on the main thread, so the overlay should always hide on the UI thread.

ShowUntilDone sets IsVisible to true, awaits the callback with ConfigureAwait(false), and resets IsVisible to false in finally. The doc comment even admits the reset may run off the UI thread. That is the cause. ConfigureAwait(false) drops the caller's synchronization context, so if the callback's task completes on a thread-pool thread, the finally block runs there and touches a view property from the wrong thread. I could wrap the reset in a main-thread dispatch instead. Dropping ConfigureAwait(false) is simpler, though. The caller is UI code, so a plain await resumes on the UI context, and the finally block keeps its guarantee even when cb throws. I'll update the comment to match.

The test should build an overlay on the phone's UI thread. It should hand the overlay work that runs on a background thread via Task.Run, and watch PropertyChanged for IsVisible turning false. At that moment it records MainThread.IsMainThread and asserts it is true.